The player controller's data has no record of which way the player faces. It also has nowhere to keep the nodes named by the animation's "finishkickground" and "finishkickfloatting" commands. The controller needs both so it can orient the player and finish kicks correctly on the ground and in the air.

Today AlicePlayerControllerData holds tuning values such as MaxJumpN and loads defaults through LoadDefault. It has no field for the facing direction and no place for the node names that the kick-finishing animation commands deliver. The controller logic that now reads facing and kick-finish targets probably arrives with the animation framework pieces (DAnimationController sending text commands through cmdTest). So the data class has to carry that state. I add a public LookDirection that starts at Vector3.forward, so a fresh instance faces forward even before LoadDefault runs. I also add two readonly string lists, FinishKickGround and FinishKickFloatting, one for the ground command and one for the floating command.

I keep the lists readonly and create them at declaration. Callers then clear and fill them rather than replace them, which means no caller can ever find them null. I keep the "Floatting" spelling because it matches the command name. That requires System.Collections.Generic. Whether LoadDefault should reset these fields still needs a look. A test should check that a new instance faces forward with empty lists, and that parsing each command fills only its own list.